When the instrument timeout cannot be set while opening a VISA session, the connection can be reported as open even though it is not usable. Separately, the recorded last command does not hold the command just written. A failed open should leave the connection closed, and the last command should match what went out.

In the open path, a failed `vi.SetAttribute` for `TMO_VALUE` currently returns False straight away. That skips the later code that resets both handles when `ContinueOpen` is False. So a half-opened session keeps its handle, and `IsOpen` or `VISAAddress` can still claim a connection. I would rather reuse that existing cleanup than duplicate it at the early return, so the failure only sets `ContinueOpen = False` and falls through. I still need to check that `Connected = True` and anything else between here and the reset cannot leave a stale state. A test should open a resource that fails and then assert that `IsOpen` is False, `VISAAddress` is empty and `WriteString` fails.

In the write path, `MyDevice.LastCommand` is assigned `Command()`. That is probably not the message being sent, perhaps the process command line. The value should be `Header`, taken before the sync suffixes and termination character are appended. A test should write a command and check `LastCommand` against it.